The staff biometric attendance form wraps `readDate`, `readDateFN` and `dtpFromDate.Value` in `Convert.ToDateTime(...)` almost everywhere they are used. These values are already dates, so the wrapping does nothing. It also suggests they might arrive as text, which makes the date handling harder to trust and review.

I want every one of those uses to work on the date directly. Nothing should change in behaviour: the dates written to and matched in the attendance tables, the weekend and holiday decisions, and the joining and exit checks must all stay the same.

The student attendance form has the same pattern and should be cleaned up in the same way.

Today the staff form takes a date in several places. `GetLogData`, `save`, `FNUpdate`, `ANUpdate` and the working-day check receive it as `readDate`, and the FN-marking code receives it as `readDateFN`. Each of these methods passes the value through `Convert.ToDateTime` again before formatting it with `"dd/MMM/yyyy"`, calling `AddDays(-1)`, comparing it against joining and exit dates, or handing it to `IsWeekend`. The button handlers do the same on the way in, wrapping `dtpFromDate.Value` before they call these methods. That value is a `DateTime`, and I expect the parameters are typed `DateTime` as well. I still need to confirm each method signature before relying on that.

If they are `DateTime`, each `Convert.ToDateTime` call returns its argument unchanged. The wrapping is noise and no fix is hidden in it. The real cost is for the reader: a `Convert.ToDateTime` around every use makes it look as if the value could be a string or an object whose parsing depends on culture. That invites someone to "fix" a parse that never happens. Removing it makes clear that the date stays a typed value until it is turned into SQL text.

I am keeping the scope narrow on purpose. The code also suggests larger changes. The `"dd/MMM/yyyy"` string is built over and over and could be hoisted into one local variable. The SQL is built by string concatenation and could move to parameters. Either of those would change the text sent to the server or how it is assembled. That deserves its own review, and it should not ride along with a change meant to alter nothing. So I am only dropping the redundant conversion and leaving the format strings, the query shapes and the transaction objects exactly as they are.

There are some edge cases to check. The time part of the picker's value passes through as before, because `Convert.ToDateTime(DateTime)` never removed it. The comparisons against the joining and exit dates in the working-day check therefore behave exactly as they did, including any time-of-day effect. The punch filter in `GetLogData` still compares only formatted calendar days. `AddDays(-1)` on the previous-day cleanup delete gives the same date. `ToString("dd/MMM/yyyy")` still uses the current culture, just as it did, so whatever the month abbreviation looked like before, it looks the same now.

The student attendance form builds its `StudentAttendanceMaster` and `BioStudentAttendance` header queries in the same way, so I am making the same cleanup there to keep the two forms consistent. Before committing, I should search the project for any remaining `Convert.ToDateTime(readDate` uses. I also need to check that no caller passes something other than a `DateTime`. If a method were typed loosely, the bare `readDate.AddDays` or `IsWeekend(readDate)` would fail to compile rather than misbehave, which is a useful check in itself.

For tests, the behaviour that matters should be pinned down. For a fixed picker date, the SQL text produced for the master lookup and insert, the detail updates and the previous-day delete should be identical to what it was before. The working-day check should return the same result for a weekend with and without a `StaffCalendarDetails` row, a weekday with and without one, and a staff member whose joining or exit date falls on either side of the read date. A punch late in the day on the read date should still be kept, and a punch on the following day should still be dropped.